The follow-up PDF report computes wrong averages. An objective with no metas yet prints NaN, and that NaN spreads into its factor and the plan total. When three or more objectives share a factor and characteristic, the characteristic's average is not their true mean. Every objective should count equally, and an objective without metas should count as 0.

The report's averaging has two faults. Per objective it divides promedioTotalMetas by y, so with no Plan3 goals it gets 0/0, which is NaN. Per characteristic it keeps a running (old + new) / 2, which gives later objectives more weight. For objectives at 50, 0 and 0 that yields 12.5 instead of the mean, 16.66. The plan total has the same 0/0 risk when facto is 0. In the report I guard both divisions and recompute the characteristic as the Average over all its entries in Plan2Nuevo.

To pin this down, the test needs objectives under the same factor and characteristic, and one of them must have no metas. I plan to post to /Plan2/Create3 again with the same factor, which needs the factor id. Today the Objetivo helper keeps factorId as a local, so I add it as a fifth tuple element. That is simpler than adding a new helper. Callers that deconstruct the four-element tuple still need a look; those using named fields like uno.Id are fine. The test should assert the per-objective values 50, 0, 0, 100, the characteristic and factor at 16.66, and the overall total at 58.33.